Two problems affect the address data loaded by this database code. First, the address query fills the room number and the translated room number with the environment's record ID instead of the stored room values, so users see an internal ID where a room label belongs. Second, the lists of instance GUID and address pairs are built by reading rows strictly two at a time. When a component lacks one of the two properties, every later component gets paired with the wrong partner. Room values should come through correctly, and one incomplete component should be skipped without breaking the others.

The address SELECT aliases ENVIRONMENT.ID as both N_ROOM and TRANSLATED_N_ROOM. Any consumer that reads those columns by name therefore gets the environment's key. The fix for this part is simple: select ENVIRONMENT.N_ROOM and ENVIRONMENT.TRANSLATED_N_ROOM directly, keeping the same column names so readers downstream need no change. CUSTOM_DESCRIPTION and TRANSLATED_CUSTOM_DESCRIPTION are already correct and stay as they are.

The pairing loop is the larger issue. Right now each pass calls rdr.Read(), takes VALUE as IdInst, then calls rdr.Read() again without checking the result and takes VALUE as IdAdd. The comment above it already admits the weakness: one missing property shifts every later pair. At the end of the result set the unchecked second Read also returns false, and reading VALUE after that is probably unsafe. I could filter incomplete components out in SQL instead, but the loop is where the assumption lives. The same two-Read idiom appears in other readers that need the same repair, so I want one loop shape I can apply everywhere. I'll key on the component ID. When rdr["ID"] differs from the previous row's ID, the row is treated as a new component, its VALUE is stored as the instance GUID, and the loop continues. A row with the same ID as the previous one is treated as that component's address.

Edge cases: a component with only a GUID row simply gets replaced when the next ID arrives, so no pair is produced. A component with only an address row has that address taken as its "GUID" and then replaced the same way. Because of that, the existing check that skips pairs where either value is empty still matters. A component with more than two rows would pair each extra row with the first one, which is probably acceptable but worth keeping in mind. The whole approach depends on the query returning an ID column and ordering rows by component with the GUID property first. I still need to look at the ORDER BY and the column list of each query that feeds these loops.

A test should feed a result set with a component missing its address between two complete components. It should confirm that exactly the two complete pairs are produced and that each has the right GUID and address. A second check should confirm that N_ROOM and TRANSLATED_N_ROOM return the stored room values, not the environment ID.